During the filter migration, a single bad entry silently stops the whole loop. Every entry after it is lost without any log message. The wanted behaviour is that a failing entry is skipped and logged, and the migration goes on with the remaining entries.

Right now a single try with an empty catch wraps the whole read loop over d4, from the filter-cache setup through every d4.skip(1). If anything throws while one record is handled, control jumps out of the while loop. That could be a field read, the new-id lookup, or adding a row to t. After that d4.close() runs, and the "{0} rows migrated." count quietly reflects only the rows before the failure. Nothing says why the migration ended early, and nothing tells us which entry caused it.

I'll move the try inside the loop so it wraps only the per-record work, and keep d4.skip(1) outside it so the cursor always advances. The catch logs the exception message through _log.InfoFormat. Catching per record is better than a single outer catch that just logs, because that would still throw away every later entry.

One edge case matters. If d4.skip itself throws, the exception now escapes uncaught. Before, it was swallowed. That still needs a look, as does the open question of whether setup code outside the loop can throw.

A test should feed in a record that throws and check two things: the entries after it still appear in t, and a skip message is logged.